When the catalogue lists a database file that exists but is not a valid SQLite database (for example, a file full of junk bytes), loading the tree fails with an unhandled exception. That breaks opening the main window, and the other databases never appear. The unreadable entry should still show up as a node under its alias, and the user should get a message saying what went wrong. Opening the application must keep working, and every other registered database must load as usual.

The method that builds a database node sets its Tag and then opens a SQLiteConnection on the path. It reads sqlite_master for tables, indexes and triggers and adds a child node for each, hanging indexes and triggers under their table. An earlier branch already returns the node early for some entries, and the test's "gone" file still shows up as a node. A file that exists but is not a database is different: Open or ExecuteReader throws, nothing catches it, and the error escapes the method and probably the Glav constructor that fills the tree. I will wrap the whole using block in try/catch and show e.Message in a MessageBox. The node, already tagged as "Database", is returned either way, so the alias still appears, with whatever children were added before the failure.

Checking the header myself before opening would not catch other corruption, so catching the exception is both broader and simpler. The test puts a 2000-byte file of 'x' characters into the catalogue as "junk". It should assert exactly one message containing "not a database", and that the top-level nodes are "shop", "gone" and "junk" in that order, with shop's children unchanged. For the helper to capture the message box during construction, Answer() has to be set up before new Glav() in the test UI's Open, not after Show().